The emailed top-pages chart test fails or is brittle because it checks MIME headers such as Content-Type and Content-ID with exact casing, and mail generators may emit them in different case. The test should accept any header casing while still verifying every part.

Today the test waits for the message from the SMTP stub and asserts that exact strings are present: "Content-Type: text/plain", the text "Top pages as text", "Content-Type: text/html", "Content-Type: image/png", and "Content-ID: <id>". The id comes from a regex on "cid:ATT…". MIME header names are case-insensitive, so a mailer that writes "Content-type" or "content-id" sends a valid message and still fails these checks. The test should not depend on formatting that the spec leaves open.

I keep the Subject assertion as it is and the regex extraction of the cid. Then I lower-case the mail and loop over lower-cased expected parts, with the id lower-cased too so the Content-ID still matches the referenced cid. This relaxes only the casing. It still requires each MIME part and the image attachment link. The regex itself still matches "cid:" case-sensitively, which I leave as it is.